The five-dragon free-game page, where the player picks a dragon, no longer builds against the rest of the room code. Shared dragon data, the room singleton, the sprite animation and the sound helpers have all been reorganised, and this page still calls them by their old names. It needs to use the current interfaces so the project compiles again. Picking a dragon must work as before: the same range check, the same dragon names, the animation, the fire sound and particles with the same waits, and the same particle layering on both the landscape and portrait canvases.

This page does three jobs. press_ChoiceDragon turns a button index into a dragon name and passes it to the room. The type-to-assets branch picks the animation and fire particle for the landscape and portrait layouts. The coroutine plays the animation, waits, optionally plays the fire clip, shows the particle, hides both dragon canvases, and then hides the particle. Setup also moves each fire particle system onto its canvas's sorting layer. Each of these goes through outside helpers: Game17Obj for DragonType, DragonAniTime, DragonFireTime and ChangeParticleSystemOrderLayer, UIGame17Root.Instance, UISpriteAnimation.Begin, and SoundManager.PlayOneShot fed by LocManager.GetData with a bg key.

Those helpers have moved. Other room code already reaches the root through UIGame17Root.GetInstance(), compares against Game17Const.DragonType, and starts sprite animations with setPlay(true). The root's partial class keeps a private static _instance and exposes it only through GetInstance(). The sound calls elsewhere now use names like IsSoundOn instead of the unclear short names. So this page is probably the last one still pointing at the old surface, and that is why it fails to build.

The fix is a straight rename with the behaviour kept. The dragon constants, timings and the layering helper come from Game17Const. The root is reached with GetInstance(). The animation starts with setPlay(true). The fire sound goes through PlaySound with the path from LocManager.GetSoundPath(AudioKey.FIVEDRAGON_FREEGAME_FIRE). I could wrap the root lookup in a local property or cache the constants, but that adds indirection this page doesn't need and would differ from how the other room files read. I am also not restructuring the five near-identical branches or the ten ChangeParticleSystemOrderLayer calls. That would be a separate cleanup, and it is easier to review apart from a compile fix.

Some things must not drift. The bounds check in press_ChoiceDragon stays index < 0 || index >= DragonType.Length, now against Game17Const.DragonType. Game17Const.DragonType must therefore have the same length and order that Game17Obj.DragonType had, or the button-to-dragon mapping shifts without any error. The branch order checks index 4 (yellow) before index 3 (blue). I am keeping that as it is and comparing the same indices. The coroutine keeps its shape: one animation wait, the sound only when play_clip is true, then two fire waits with the canvas hiding between them. GetInstance() can return null once the root's OnDestroy has run. The old Instance access had the same exposure, so I am not adding a guard here.

Outside this file, I still need to check that Game17Const really defines DragonAniTime, DragonFireTime and ChangeParticleSystemOrderLayer with the old signatures (particle system plus canvas). I also need to check that AudioKey has FIVEDRAGON_FREEGAME_FIRE, and that PlaySound plays a one-shot clip and not a looping one. If Game17Obj still exists, it is probably dead after this and may be removable, but only once every caller has been searched for.

For tests, the build itself is the first check. After that, a free-game entry should be exercised on both orientations. Each of the five buttons should send the expected DragonType string to the root, and an index out of range should do nothing. The matching animation and fire particle should play, the fire sound should fire exactly once when play_clip is set, and both canvases should hide after the first fire wait. The particles should also render above their canvases, which confirms the sorting-layer change still happens during setup.